In the camera orientation control, the checks for whether a mount position has been chosen compare against a bare 0, while the rest of the control uses its own named "not set" value. Both checks should use that shared meaning, so the Type setting and orientation handling respond correctly whenever no mount position is chosen.

Two places decide whether mountPosition is unset. One is the branch that enables all three m_mpPTZEnabled entries and then looks at Roll and Tilt from m_confCameraOrientationVC. The other is the later block that forces the "Type" slave to "0" when there is no mount position. Both compare mountPosition to a literal 0. The control already has a NOT_SET constant for this meaning, so the literal is at best a magic number. If NOT_SET is not 0, the checks actually disagree with how mountPosition is initialised or reset elsewhere. I still need to confirm its value and every place it is assigned.

I am comparing against NOT_SET in both places rather than adding a new helper, because the constant already exists and the change stays small. The comment about keeping a "2" from the location step still applies: Type is only forced to "0" when the position is unset. A test should pin that an unset mount position sets Type to "0", and that a set position with Roll 0 takes the Tilt branch.